The mine cart tutorial in world 2 level 4 never appears, or appears at the wrong moment, when the player rides the cart through the tutorial area. It should show exactly when the player, in the mining cart, is inside the intended region.

Right now try_position_for_tutorial, which is probably called repeatedly through InvokeRepeating given the CancelInvoke on itself, tests transform.position, the position of the object this script is attached to. That is the tutorial trigger object, not the player. Its position probably never changes, so the x bounds (above 65, below 700) and y bounds (above 730, below 750) test a fixed point. Only the IN_MINING_CART state check actually reads the player. So the tutorial fires either as soon as the player enters the cart, or never, depending on where the object sits.

The fix is to read the position from game_manager.current_level_manager.player_script.transform in all four comparisons, the same reference the state check already uses. I could cache the player transform once, but writing the full path keeps the code consistent with the existing condition and needs no new field. The numeric bounds stay as they are. A test should place the player in the cart inside the region and check the invoke cancels. It should also check that a position outside the region, or the right position without the cart state, leaves it running.